The actor-archive test for Job 24 (a 'VF00' header with a 'DT01' directory tree, read by Vfs, with nested entries reached by their full path) sits in this general test file, away from the other archive tests. It also hand-writes the whole archive byte by byte and has its own private entry writer. That makes it hard to find and hard to read next to the archive tests that already build archives with shared helpers. I want the test to live with the other Vfs/archive tests, use their helpers, and still check the same behaviour.

Right now ActorArchiveIsReadByVfs builds a MemoryStream by hand. It writes the 'VF00' signature, version padding, the dispersed flag, a directory offset of 28, a data length of 4, the payload "GEOM", and the 'DT01' tree header. It then writes two entries through a private Entry helper, "Body" at size 0 and offset 0 and "Geometry" at size 4 and offset 24, followed by three 0xFFFFFFFF terminators. After that it asserts that the Vfs is ready, that "/Body/Geometry" opens to "GEOM", and that "/Geometry" returns null. Only this test needs System.Text and its own Entry helper in this file, and the ActorViewer using is probably only there for Vfs.

The archive test class already has an Archive builder and Entry, End and Text helpers, which should be compatible enough that an Entry called with just a name means an empty folder. So I'll move the test there and express the same tree with those helpers. Body is written with no size. Geometry gets size 4 at offset 24, then one End for its empty children and one for its missing siblings. A last End closes Body's siblings. Text reads the opened stream. I'd rather move the test than give this file its own copy of the helpers, because a second builder would drift from the one the round-trip tests rely on.

After the move I'll delete the test, its Entry helper, and the System.Text and ActorViewer usings here. I'll check that nothing else in this file still needs them and that this file still compiles. The moved test should keep the same three checks. The archive must be ready. The nested path must resolve to exactly the payload bytes. The leaf name must not resolve at the root, so a flattened lookup would fail.